The client protocol code still refers to the old shared game enums: the message type enum with upper-case members such as MOVE, PING and CHAT_MESSAGE, and old Direction, TileType, AttackType and EntityState values. The project is moving onto the shared definitions, which use different names. Until the client's outgoing messages (move, attack, login, ping, chat, revive) use those definitions, the client will not build against them. The bytes it sends also have to match what the server expects for each message kind.

Right now each send routine in this class builds a ByteBuilder, writes CLIENT_VERSION, casts a MessageTypes member to a byte, and then appends the payload. Move writes MOVE, x and y, and then follows with a PING and WorldTime.GetPingStart(). Attack writes ATTACK and an id. Login writes LOGIN and an id. The standalone ping writes PING and the ping start. Chat writes CHAT_MESSAGE and the message. Revive writes only REVIVE. Once the client compiles against the shared definitions, the old MessageTypes names no longer fit. The enum I need to use is MessageType, with Pascal-case members MoveTo, Ping, Attack, Login, ChatMessage and Revive.

I am keeping this a pure rename. The framing, argument order and payloads all stay the same, and so do the byte cast and the ToArray(true) send. I am not keeping local aliases or a mapping layer. Other client files are already moving to the shared Direction, TileType and AttackType names, and some now import Galsavel.Framework. One parallel naming scheme is easier to keep straight than two.

The main risk is the wire format. Because I cast to a byte, the numeric value of each MessageType member has to match what the server decodes for that message kind. A rename that quietly changes the ordinals would break the protocol while still compiling. I still need to check the MessageType values against the server's handling, and I should confirm this file sees MessageType through its existing usings. A test should capture the bytes each send routine produces and check them: the version, then the type byte, then the payload, in the expected order. It should cover the move-then-ping combined packet in particular.